When the identity server runs on Kestrel instead of IIS, it is not reachable under the "identity" path below the hub. Authority + "identity" is what clients and the accounts admin pages expect, for example identity/signin-oidc. It should serve under that path base on Kestrel too. The MVC default route must keep working.

The server is meant to live below the hub at Authority + "identity". The accounts admin client's redirect URIs in the Clients configuration, identity/signin-oidc and identity/signout-callback-oidc, assume that path. Under IIS the path base comes from the application's virtual directory. Kestrel has nothing like that, so requests arrive with "/identity" still in the path and nothing matches. I'll call app.UsePathBase("/identity") at the very start of Configure, before the developer exception page and everything else. That way every later middleware, the OIDC callbacks and the MVC routes all see the trimmed path and a correct PathBase. Under IIS the incoming path no longer starts with "/identity", so this call should have no effect there. That is worth checking.

Configure still calls UseMvcWithDefaultRoute. With the newer MVC setup this needs endpoint routing turned off, so I'm setting EnableEndpointRouting = false in AddMvc and adding a short comment explaining why. A test should check two things. A request to /identity/... on Kestrel should reach the controller, and the generated callback URLs should include /identity. Whether the rest of the pipeline still uses the pre-3.0 routing needs a separate look.